When an account has no ledger entries before the requested date, the running balance comes out wrong. The opening fiscal year is left empty rather than treated as none, which probably breaks the year-change handling for the first movements. The balance should start cleanly from zero.

Before opening the cursor, a SELECT TOP 1 over Asientos_cabecera and Asientos_linea, filtered on fecha < @Fecha, sets @EjercicioACTUAL and, probably, @SaldoAux. The ISNULL around fk_ejercicio_contable only helps when a row exists. When nothing comes before @Fecha, SQL Server assigns nothing, and @EjercicioACTUAL keeps its declared value, probably NULL. The loop likely compares each fetched @Ejercicio with @EjercicioACTUAL, and any comparison with NULL is unknown, so the first rows would take the wrong branch.

The code already deals with the same gap for @SaldoAux by running ISNULL after the SELECT. I'll do the same for @EjercicioACTUAL, defaulting to 0, rather than reworking the query or adding an existence check. A test should run the procedure on an account with no movements before @Fecha and check that the balances start at zero. It should also check that an account with earlier history gives the same results as before.